The menu icons and "my menu" identifiers across the app use an inconsistent mix of names: some are generic (CenterLineIPCD, JobManager), some are opaque codes (BRIMETO_087, SET_115), and some carry old prefixes (MyMenuStkRoad). The centre-line input submenu in this form is one of the places still on the old names. Every menu entry should use the unified, grouped icon and menu-definition names so the menu tree stays consistent. The cross-section controls here should also be gated by the FormControl package rather than XSecEda.

Today the centre-line input submenu builds four AppMenuItem children (IP coordinates, IP angle/distance, bearing/distance, element). Each one loads its large icon from an IconType value named CenterLineIPCD, CenterLineIPAD, CenterLineBearingDistance or CenterLineElement. It sets MenuItemString from the MyMenuDefine value with the same name. Titles and ExecFunc delegates point at the centerLine handlers, and none of that needs to move. Separately, near the top of the form, the label_XSectTypeName and textBox_XSectTypeName controls are hidden whenever AppPackageTool.CheckPackage(AppPackage.XSecEda) is false.

The need is consistency. The main menu, the settings menu and the road stakeout menu are all moving to grouped names. Job-area items become Job_*, utility items become Utility_*, stakeout items become Stakeout_*, and main-menu icons become MainMenu_*. The centre-line methods belong under the road/job grouping, so they map to IconType.MainMenu_RoadIPCoord, MainMenu_RoadIPAngDist, MainMenu_RoadBearDist and MainMenu_RoadElem. Their menu strings map to MyMenuDefine.Job_RoadIPCoord, Job_RoadIPAngDist, Job_RoadBearDist and Job_RoadElem. The package gate follows the same pass: the settings menu now counts a FormControl child instead of a SurveySetting one, and here the cross-section gate checks AppPackage.FormControl instead of XSecEda.

I could keep the old enum members as aliases of the new ones and leave this file alone. That would let old and new names live side by side, and the inconsistency would just come back. A straight rename at every use site is simpler, and the compiler flags any site I miss once the old members are gone. So the IconType and MyMenuDefine definitions, and the icon resources behind them, have to change with this. The comment above the cross-section check still says "Without the XSecEda package". It probably needs rewording, or the reader will think the check and the comment disagree.

The main risk is MenuItemString. It is built with ToString() on the enum, so the stored text changes from names like "CenterLineIPCD" to "Job_RoadIPCoord". If saved "my menu" layouts persist these strings, existing user configurations probably stop matching after the rename. That lookup still needs a look, and it may need a mapping from old strings to new. The package swap also changes visibility: a unit licensed for XSecEda but not FormControl loses the cross-section name field, and the reverse case gains it. I want that confirmed against how the packages are actually sold before I rely on it.

A test should build this submenu and check two things for each of the four children: the icon loads without a null from AppResources.LoadIcon, and MenuItemString equals the new MyMenuDefine name. It should also toggle the FormControl package and check that label_XSectTypeName and textBox_XSectTypeName are hidden when the package is missing. A round-trip test of a saved "my menu" entry would show whether old persisted strings still resolve.